The stock form no longer builds, because the rights identifier for changing a model's slideshow is now exposed under a flat name and the nested path used here is gone. The form should still allow editing the slideshow only to users who hold that right, and lock it for everyone else, in both places where the slideshow is bound to a model.

The form checks SGBDM.Replicateur.CurrentRights.ContainsAll with CSTRights.Stock.Modification.MODIFICATION_DIAPORAMA_DU_MODELE in two places. Both come right after Diaporama1.SetCritmodReference. When the right is missing, Diaporama1.Modifiable is set to DiaporamaModifiableState.False, and otherwise to True. The rights constants are probably being flattened elsewhere in the project, so the nested path no longer resolves. I am switching both call sites to CSTRights.Stock_Modification_MODIFICATION_DIAPORAMA_DU_MODELE. The ContainsAll call and both branches stay exactly as they are.

I am not wrapping the old path in an alias or a local helper. The two checks are identical one-liners, and renaming them in place keeps the form consistent with how the other files now reference rights. Before relying on this, I still need to confirm that the flat constant carries the same underlying right value, or permissions would change silently. I should also search this file for any other uses of the nested CSTRights.Stock path. A test should check both code paths: without the right, Modifiable is False, and with it, Modifiable is True.